Roof generation misbehaves when an edge does not set its own values. If an edge has no overhang or slope angle, the code reads the per-edge value directly. The roof-level setting or the edge's shape angle should apply instead. The ridge-height scaling also does not hold everywhere. The factor is based on the object's requested ridge height rather than the effective maximum. One code path that builds side faces ignores the factor entirely. The wanted result: edges inherit roof-wide overhang and angle when unset, and the ridge-height factor is applied consistently to all faces.

Right now the faces for the lower and upper parts take `Overstek` straight from `DakObject.Randen[dakV.mZijde].Overstek.Value`. The slope calculation reads `sideData.Hoek.Value` without checking whether it was ever set. For an edge that relies on roof-wide defaults, that is at best the wrong number and probably fails on an unset value. The fix is to follow the existing pattern the code already uses with `DakdikteGezet()`. I check `OverstekGezet()` and fall back to `DakObject.Overstek`. For the angle I check `HoekGezet()` on the edge, then on the roof object, and finally use the edge's own shape angle `sideData.mVorm[0].mAng`. This keeps per-edge overrides authoritative while making defaults work, and it beats adding a resolver elsewhere.

The ridge factor is computed as a requested height divided by the measured highest point from a first pass. Using `DakObject.NokHoogte.Value` ignores whatever limit the class tracks in `mMaxNokHoogte`, and it probably also assumes the nullable is set. I switch the numerator to `mMaxNokHoogte`. How that field gets populated still needs a look, to make sure it is always set before this pass and is never zero-valued by accident. Separately, the call to `MaakVlakkenVoorZijde` passes a hard-coded 1.0 where the local `nokFactor` belongs. Faces from that path are therefore never scaled and would not meet the scaled ones. Passing `nokFactor` aligns them.

Edge cases: `oogst` being zero would still divide by zero, which is unchanged. An edge with an empty `mVorm` would throw when both angle settings are absent, so it is worth checking that the shape list is always filled. Tests should pin down several things. An edge without its own overhang should use the roof overhang. An edge without an angle should use the roof angle, and otherwise its shape angle. A roof whose maximum ridge height differs from its raw height should scale to that maximum. Faces built through `MaakVlakkenVoorZijde` should end at the same scaled height as the others.